Slab recognition from a linked CAD drawing finds each floor's top and bottom X- and Y-direction bars, but nothing saves them. Each slab's number, level and four bar strings should be stored in the document's database, with a count of how many were saved.

The slab data class in this namespace cannot yet take a list of recognised slabs and store them. The new slab recognition command has to persist each slab's ElemId, NumberName, Level, UpXRebar, UpYRebar, DownXRebar and DownYRebar into rebar_slab_info. So I am overriding Insert(List<XcUIBaseElem>). Each element is cast to XcUIBaseSlab, so a non-slab element in the list will throw. The parameters are built with DBHelper.MakeInParam, and the statement text comes from SQL.GenerateBpFiller.

I send one statement per slab through ExecuteSqlTran and add up what each call returns. I do not batch all slabs into one transaction, so a failing row costs only itself and the return value counts the rows that made it in. I still need to check what GenerateBpFiller emits when a slab with the same ElemId is inserted again. A test should recognise slabs from a linked drawing, then read rebar_slab_info and check that each floor's row carries the expected top and bottom bars and level. It should also check that the returned count equals the number of slabs.